The Fish tween code keeps the returned tween in a throwaway local, `aBSTweenComponent`. Its only use is to attach the OnComplete callback on the next line. This is noise that makes a simple "move, then call Quay" step harder to read. The same habit shows up in other tween scripts. I want it tidied with no change in behaviour.

Right now the method picks a random height in [-y, y] and builds linear TweenParms toward that localPosition. It starts HOTween.To on the transform with a random duration from 3 to 8 seconds and stores the result in aBSTweenComponent. On the next line it calls ApplyCallback on that local to register Quay for OnComplete. Nothing else reads the variable, so it only adds an awkward name and a second statement.

I'll chain ApplyCallback straight onto the HOTween.To call. I could also move the callback into TweenParms through its OnComplete option. Chaining keeps the exact call that exists today, which makes it the smallest change with the least risk. I'll do the same in EffectSparke, PopupController, HelpControl and MoveDCH so they all match. Behaviour should stay the same: the same tween, duration, ease and callback, so Quay still runs when each leg finishes. To pin that down, a test could check that the fish still reaches a height within ±y and that Quay fires at the end.